The public field on TimeController that holds the whole-second value of the countdown has a meaningless name, Counter2. It shows up that way in the Unity inspector and in the on-screen time label code. Rename it so its purpose is clear to anyone reading or tuning the script.

Each frame, Update counts runtimeInSeconds down by Time.deltaTime and stores the truncated integer in Counter2. OnGUI then prints that value. The name says nothing about what the field holds. It is a countdown of remaining seconds, not a generic counter, so I'll call it secondsLeft. I'll change the field declaration, the assignment in Update, and the label in OnGUI, keeping the (int) truncation and the label text as they are. The label still reads "Time Passed:" even though the number counts down. That wording is probably wrong too, but I'm keeping this change to the rename.

The field is public, so other scripts may read Counter2. I need to search the project for references before renaming. Unity serializes public fields by name, so a value set on the field in a scene or prefab would stop applying. The value is overwritten every frame, though, so that loss probably doesn't matter. A test only needs to check that the script compiles and that the on-screen label still shows the whole-second countdown.